When a patient's entries for a survey year have a gap in their branch numbers, for example only 1 and 3, 新規 in the SDL, BI and FAI screens proposes a number that is already taken. The proposal should be the highest existing number plus one, so new entries never collide with saved ones.

Each input form looks up the next branch number with a grouped query over chosa_nen and kanja_id and adds one to the result. The query uses COUNT(eda_no), so rows 1 and 3 give 2 and the proposal becomes 3, which already exists. The counting only works while the numbers run from 1 with no gaps. The fix is to use MAX(eda_no) in the same query. That keeps the HAVING filter, the single-row result, the DBNullToZero handling and the fallback to 1 when no group exists. I'll skip searching for the lowest free number. Reusing a hole would put a new entry between older ones, and "highest plus one" matches how numbering works today when there are no gaps.

The same pattern lives in HyokaInputf01, f02 and f03, so all three forms change together, and the comments in f01 and f03 move from "count plus one" to "highest plus one". For the SDL test, I'll renumber the patient's existing row to 3, insert a row 1 for the current year, start a new entry, and assert that the proposal is "4", that saving reports the registration message, and that row 4 exists.